The 48-channel model's realtime page is 1024 pixels wide, and its trend draws one dot per pixel column. The trend's history buffer holds only 1000 points per pen, so a trend as wide as the page is not fully covered. The buffer should cover the whole page width.

TrendBase sizes each pen's history row with m_MaxBufLen, which is 1000 today. The realtime trend on the 48-channel model spans a 1024-pixel page, one dot per pixel column. A trend that wide therefore needs 1024 entries per pen, and the last columns fall past the end of the row. The direct fix is to raise m_MaxBufLen to 1024 so one row covers every column of that page. I could instead clamp the drawing loop to the buffer length, but that would just leave the right edge of the trend empty. The comment in the circular drawing loop quotes the buffer length next to m_MaxBufLen, so I also update that number there. That loop still has to guard against DataRng exceeding the row length, because a large enough radius can still go past 1024.

Other code may assume 1000 in its own arithmetic, for example in a hard-coded literal or in scroll and step math. That still needs a look before I rely on this. For the test, I would build a realtime trend box on a 1024×80 bitmap with one pen, set it up, and draw it. Then I would check that m_HistData[0][1023] exists and still holds NULL_DATA.